When no destination folder is set for a drive backup (Settings.DR_DestinationFolder is empty), the backup fails. The destination path ends up empty, and creating the directory throws. The backup should go to the root of the detected, ready drive, so users can back up straight to a removable drive without setting up a folder.

Right now destfilepath starts as an empty string. It only gets a value when DR_DestinationFolder is non-empty; in that case the first character of the configured folder is replaced with the detected drive letter. With no folder configured, Directory.Exists("") returns false, and Directory.CreateDirectory("") then throws on the empty path. The drive loop already finds the ready drive, but it keeps only the letter, drive.Name[0], and loses the rest of drive.Name.

I'll also keep the full drive.Name as DriveRoot when the ready drive is chosen, and use it as the default for destfilepath. The configured-folder branch stays as it is. I'm not building the root from DriveLetter plus a separator, because drive.Name is already the proper root string. For a root that exists, Directory.Exists returns true, so CreateDirectory is skipped and nothing else needs to change. A test should check two cases. With an empty DR_DestinationFolder, the path should resolve to the drive's root and not throw. With a configured folder, the path should still use the substituted letter.